Modules that link to another module's interface never take on that module's chip index. The loop looks up the target module and then discards it, so the assignment is lost. Each linked module should end up on the same chip as the module its first link names.

Inside the loop over modules, a module with a non-empty LinkInterfaceList has its first link read. The text before the first dot is taken as the target module name, and GPanel.myModuleList.GetModuleFromName resolves it to a MyObject. The result is then thrown away. The existing comment even says the loop assigns nothing, so mdl.ChipIndex keeps whatever it had, which is probably wrong for the code generator later.

The fix is to copy mo.ChipIndex onto mdl.ChipIndex. I guard it with a null check, because a name that does not resolve, such as a stale link or a typo, must not throw; that module just keeps its current index. I keep looking only at LinkInterfaceList[0][0] and do not reconcile several links, since that is what the loop already does. I also rewrite the comment to say the module takes the index of the module it names. If the targets are themselves linked modules, the order the loop visits them may matter. I still need to check whether chains resolve in one pass. A test should check that a linked module inherits the target's ChipIndex, and that an unresolved target leaves ChipIndex unchanged without an exception.